The auto-update checkbox in the settings window always opens ticked, even when the user has turned auto-update off. The box should show the choice that was saved. Otherwise it misreports the setting, and users cannot tell whether updates will run.

Today InitializeComponent sets cbAutoUpdate.Checked to true unconditionally. It then attaches cbAutoUpdate_CheckStateChanged, and that handler writes every change straight through CXMUserInfo.WriteUpdateInfo. Because the default is hard-coded, a user who unticked the box earlier sees it ticked again the next time FrmSet opens. The fix is to initialise Checked from CXMUserInfo.XMIsAutoUpdate() rather than the constant. Keeping that assignment before the event hook matters: reading the saved value must not fire the handler and write it back. I also update the handler's comment, which should now speak of the saved choice rather than a default.

Startup needs to honour the same value. Another part of the code should call CXMUpdate.XMAutoUpdate only when XMIsAutoUpdate() returns true. A test should open FrmSet with the stored setting off and check that the box is unticked and nothing is written. It should also confirm that toggling the box still persists the change.